When Close() runs right after a Stop() or Start(), the helper thread that was already waiting for the previous run can still start a process once Close() returns. A closed instrument must not come back to life, so nothing should start after Close().

StartProcess currently spins up a helper thread. That thread calls process.WaitFor() and then calls process.Start(bInit) with no further check. Close() only sets the volatile _waitstop and stops the checker and connector. If a helper is still blocked in WaitFor when Close runs, it starts the process afterwards, and the doc comment on Close even admits this. Checking _waitstop alone before starting is not enough. The helper could read false, then Close could set the flag and stop everything, and the helper would still start. So I'll guard both places with one lock object. The helper checks the flag and starts inside the lock, and Close sets the flag inside the same lock. This gives two possible orders. If the helper goes first, the start happens before Close's Stop calls run. If Close goes first, the helper skips the start.

Holding the lock during Start is acceptable because Close only waits briefly. I'll also fix the Close doc comment. A test should call Start, then Stop, then Close in quick succession, wait, and assert that the state has not moved on. That would show that the checker Stop asked for never starts.